In the chart designer, choosing a currency whose display text has the form "symbol - name" produces a number format whose prefix is the whole text, name included. Only the symbol should come before the number, so that generated formats read like "$#,##0.00".

Right now the code picks currencyInfo.DisplayName when it is non-empty and otherwise falls back to ci.NumberFormat.CurrencySymbol. It then passes that string straight into string.Format with m_currencyFormat, and "{0}{1}" puts it directly before the number. For an entry whose DisplayName is just "$" this is fine. But the existing comment admits that for other cultures the whole display text, " - name" part and all, becomes the prefix. That display text is meant for the picker, not for the format string.

The fix is to look for the " - " separator and, when IndexOf finds it, keep only what comes before it. A string with no separator stays untouched, so both the "$" case and the CurrencySymbol fallback keep working. I'm matching on the spaced separator, not a bare hyphen, so a symbol that contains a dash survives. I'll update the comment to match the new behaviour.

Tests should check three cases: "$" with 2 places gives "$#,##0.00", a "symbol - name" entry gives just the symbol as the prefix, and an empty DisplayName still uses the culture's currency symbol.